The course club classes no longer compile against the current infrastructure library. Every place where CCourseClubs and CCourseClub run a stored procedure uses an unqualified ExecuteStoredProc call, and the compiler can no longer resolve that name. Deleting a club, inserting a new one, checking that a name is unique, generating a new name and checking whether a club is used in a tournament all depend on these calls. They should build and behave exactly as before against the shared database helper in the infrastructure layer.

Today each database operation in this file builds a SqlCommand, sets its parameters and output directions, and hands it to a bare ExecuteStoredProc. The calls are the delete in CCourseClubs, the insert that reads back @nCourseClubID, the uniqueness check that reads @bUnique, the new-name lookup that reads @szNewName (sized 100), and the in-use check that reads @bUsed. The helper now appears to live on GARMEREX.TPP.Infrastructure.TPPDatabase, and the bare name no longer resolves. Sibling classes such as CCourseHole and CCourseHoleLocations are getting the same fix, so this is probably part of a wider move to the infrastructure assembly.

I could add an Imports for the namespace or a local wrapper method instead. The neighbouring files use the fully qualified GARMEREX.TPP.Infrastructure.TPPDatabase.ExecuteStoredProc inline, though, and an Imports might pull in other names that clash, since enum members in that namespace are also being renamed. So I'll qualify each call site explicitly. Nothing else around the calls changes: parameter setup, the InputOutput and Output directions, the Try blocks and the CBool and CStr conversions all stay as they are.

I still need to confirm that TPPDatabase.ExecuteStoredProc takes a SqlCommand and fills in output parameters the same way the old helper did. The insert path depends on @nCourseClubID coming back populated. A null @bUnique or @bUsed would still make CBool throw, exactly as it does now. Tests should cover an insert returning a non-zero ID, IsUnique for a duplicate name and for a fresh one, the new-name output, and the used-in-tournament flag.